The menu popup only hands the menu to the table if something was painted or a pattern was chosen. If the player just drags a sticker into place and taps Done, the menu is dropped and the task never counts. Tapping Done twice during the closing can also hand the menu over twice. Placing a sticker alone should count, and a menu should be handed over only once.

Today OnClickClose only looks at m_Changed. The brush and the pattern icons set that flag, but dragging a sticker under menuContainer's "Stickers" never does, so a sticker-only menu never reaches RefreshMenuDisplay. Nothing stops a second call while the popup is already closing either. BasePopUp has an m_Closing flag, but it is private. I will make it protected and check it here. I could make every sticker drag handler set m_Changed, but the stickers probably belong to shared drag code I would rather not touch. Instead I record the local positions of the stickers in Start and compare them on close with SequenceEqual.

That position snapshot belongs in BasePopUp as a protected static ChildPositions, because the bandage popup needs the same fix for its stickerContainer. One edge case: a sticker dragged off and dropped back exactly on its starting spot counts as unchanged. That is fine. Tests should pin that a sticker-only menu gives doneCount 2 with one sticker on the table, and that the popup shows once with a single doneCount: 5. Bandage Done tapped twice should likewise give one doneCount: 1.